The orientation helper used in the sector and ray intersection code is called `Multi`. The name says nothing about what it returns: the 2D cross product of the vectors from the third point to the first two. The name shows up in dozens of sign tests and in comments that explain the inner-angle and outer-angle branches, and it makes all of them hard to read. The helper should have a name that says what it computes, and every caller and comment should use it. The geometric results must stay exactly the same.

Today every side test in this file goes through `Multi(p1, p2, p0)`. The helper subtracts p0 from p1 and from p2 and returns (p1x * p2y) - (p2x * p1y), the z-component of the cross product of those two offset vectors. The sector filter uses its sign twice. First, `Multi(point1, point2, point4) > 0` picks the inner-angle or outer-angle branch. Second, the pair of tests on each candidate (point3 and point4_1, both passed through `CustomToScreen`) decides whether it lies between the two edges. The ray test uses it to get R1 and R2 for the two segment endpoints, with the special direction (0, 1) at π/2.

The code is correct. The problem is the name. `Multi` suggests plain multiplication, so a reader meeting `Multi(...) > 0 && Multi(...) < 0` has to open the helper before the branch makes sense. The comments have already filled up with explanations of what the sign of `Multi` means. The helper itself even stores its result in a local called `CrossProduct`, so the right name is already in the code, just in the wrong place.

I'll rename the method to `CrossProduct`. Since the method takes that name, I'll rename the local to `crossProduct`. That keeps the usual camelCase for locals and stops the local from shadowing its own method. I'm deliberately leaving the parameter order (p1, p2, p0) alone, even though putting the origin first would be more conventional. Moving p0 to the front would flip which operand is subtracted from which. Every call site would then need its comparison revisited, and the paired > 0 / < 0 checks that tell the inner-angle branch from the outer-angle branch are easy to get backwards. The same goes for turning this into a static utility or a Point extension: it would touch more than the naming problem needs. I'm also not keeping `Multi` as an obsolete forwarding method. The callers I know of belong to the same drawing and intersection code, so a clean rename is simpler. Before dropping the old name, I still need to search the whole project for any other reference to it.

Since the method is public and called unqualified from several places, including the sector drawing and the sector-building code around `IntersectsSector`, it is probably shared through a partial class or a base class. The rename has to reach every one of those callers in the same step, or the build breaks. The comments matter just as much. The note that candidates go through `CustomToScreen` before the side test, the remark that the sign selects the branch, and the similar notes in the drawing code all name the helper and need to name it the same way.

Nothing about the edge cases changes, but I want to be sure they stay put. A zero result still fails both the > 0 and the < 0 comparisons. A candidate exactly on an edge line is therefore rejected when cutting and kept when not cutting, exactly as now. The π/2 branch keeps its (0, 1) direction because the tangent is unbounded there.

A test should fix the helper's sign for a known counter-clockwise and a known clockwise triple, and check that it returns zero for collinear points, so that nobody later "tidies" the argument order. For the sector filter, I'd run both values of `flag` on a sector with an inner angle and one with an outer angle. The kept points should be the same set before and after the rename, and every candidate should end up in exactly one of the two results.